When a duplicate scan is restarted with a different minimum size while an earlier scan is still running, the old scan can fail after the new one has started. It then overwrites the job state: it sets an error, marks the job not running and not finished, and so hides the live scan. A superseded run should never touch the shared state of the run that replaced it.

Right now Start creates a new CancellationTokenSource inside the lock. After leaving the lock it reads _stopping again to get both `source` and the token. A second Start can slip in between those two steps, so this run may capture another run's source. Separately, the catch block takes the lock and sets Error, Running = false and Finished = false with no conditions. If an old run hits an exception, for example because it was cancelled when a new run replaced it, it wipes out the newer run's Running flag.

My fix is to assign `source` inside the lock, at the same moment I set _stopping, and take the token from that local. The catch then changes Error, Running and Finished only when _stopping is still this run's source. The log line still fires either way, which is fine. I compare the source itself rather than MinBytes because two runs can share a minimum size. The other state updates in the task body probably need the same guard, so I want to check them. A test should start a run, restart it with a different minimum before the first one throws, and assert that Running stays true and Error stays unset.